The map test class has one placeholder test. It starts a new game and checks only that the map is ready and has hexes. Nothing covers how the overworld behaves. The tests should cover the generated big hexes: their tiles, clouds, neighbours, weather children, saved reveal arrays, border hexes and drawing. They should cover global weather, meaning rain fade-in and fade-out, storms, lightning, the weather clock and chaos weather. They should cover time of day, from night to a new day, and volcano eruptions with decay. Regressions in these systems would then show up when the tests run.

Today the MapTests class holds a single Probe test. It calls Host.StartNewGame and asserts that GameFlowMC.Instance.m_IsMapReady is true and m_HexInfos is non-empty. That shows the harness can build a map. It says nothing about tile typing, cloud reveal, weather, time of day or volcanoes, and those are the systems most likely to break. I want to replace the probe with tests that each pin one behaviour. Each test starts from Host.StartMap, which I expect is a lighter entry point than a full new game.

For hexes, I walk every HexInfo. Each HexLand must point back to its HexInfo. Each must be the town tile or listed in m_HexInRealm for its realm. Each must sit in the water or land list that matches its type, and each must have at least one neighbour. Each hex needs exactly one inactive RainFX child and one StormFX child, and must be parented under GenerateHexGrid. The save round trip matters most here. I reveal one tile on an unrevealed hex and read its cloud and tile reveal arrays. I then feed those into another hex's m_StartRevealClouds, m_StartRevealHL and m_StartDarkClouds and call CollectClouds. The arrays read back must match, with zero cloud entries dropped. Border spawning should add exactly the two hexes I pass in. Drawing is checked through Graphics.DrawMeshCount after pointing the overworld camera at the hex. The hex gets a MeshRenderer so visibility can register.

For weather, I go through RPCAllSelf so the same path as networked play runs. Rain must turn on RainFX everywhere and post the rain play event. It must be partway through the fade at 2.5 s and finished after about 5.5 s, with the sun intensity at the daytime rain lighting. Going back to sun must also turn off an active storm, stop the sound and hide all FX. I test lightning with m_ChanceOfLightning set to 1. It must hold the round, strike one to three times within m_LightningDistanceToPlayer of the hero, release the round and tick the clock down by one. The clock test forces m_ChanceOfRain to 1 and then to 0 and checks the hold-turn values. It also checks that maximum chaos forces Chaos weather with clock 0, and that dropping chaos returns to sun. The sandstorm test uses GameCheat's m_IsNight to show that night blocks the storm. It then counts the storm's own clock down to off.

For time of day, HardSetTimeOfDay at the first night index should enable the moon and set the sun intensity and the AMB_DAY_VOLUME RTPC. Moving to RoundsPerDay and calling SetTimeOfDay should queue the new-day alert and blend over m_Transition to the dawn values. I sample a midpoint to prove it blends rather than snaps. A second test pins the table shape: dawn first, dusk right before night, night to the end, and the night cheat.

For volcanoes, I instantiate MMvolcano through PhotonNetwork on a tile I pick with FreeLandTile, a free land tile whose neighbours are also free land. I disable RtsCamera so the shake is visible as a change in camera position. The volcano must block the tile. With the eruption interval set to 2–3 rounds, no fire appears after one new round, and fires appear on neighbours after the second. DestroyAllVolcanoes must decay the volcano and free the tile. The edge-case test places sea on one neighbour, the hero on another, and null on a third. With an interval of 1–2 over six rounds, exactly the three remaining neighbours must burn. A NightTime destroy rule must decay the volcano only on a new round at night, not on a plain turn.

Tests mutate shared GameDefinition and difficulty values such as the chances and m_MaxChaos. Whether Host.StartMap resets those between tests still needs checking, since FlowTests restores difficulty itself.